The function-related property classes in the SqlobjectXml editor model each use their own names for the same things. The owner's property registry, the name-comparison setting, the owner's parent property, the name-conversion helper and the attach/detach hooks on table references are all spelled differently from file to file, and some classes pull in design namespaces only to reach the old comparison setting. The table-object property of a function should use the same members as the rest of the model, with unchanged behaviour, so that the classes build together and read consistently.

Today the table-object property registers itself in its function through `this.Function.PropertyReferences`. It compares names with `ComparisonSettings.NameComparison`, converts a referenced type name with `ToPropertyName`, overrides `UpdateTableFunction`, and calls `Attach` and `Detach` on `tableObjectReference`. The sibling classes I am aligning in the same pass use other spellings. The scalar function object uses `ParentFunction.Properties` and `NameComparison.Mode`. The sub-result class uses `RealItem.SubResults` and `ComparisonSettings.NameComparison`. The relation class uses `ParentRelationObject` and `ParentDataClass`. They all describe one registry keyed by property name and one comparison mode, so the names should match.

My plan is to use the shared members everywhere: the owner's `_properties` dictionary, `EditorOptions.StringComparisonMode` for type-name matching, `GetUniqueName` for turning a referenced type name into a property name, `AssignTableFunction` as the override name, and `RefreshReferences`/`ReleaseReferences` on the table reference. The `using Telremex.Data.Design` line was here only for the old comparison setting, so it goes. The sibling files drop their extra design and schema usings for the same reason. I am keeping the call sites one-for-one rather than adding a helper that wraps "unregister, set, register", because this class and its siblings all write that sequence inline, and a helper in only one of them would make it inconsistent again.

The logic itself must not move. In the `PropertyName` setter, the old key is still removed before the field changes and the new key is added after, and only when there is a function and a non-empty name. That keeps the registry keyed by the current name without ever holding the object twice. In the `Function` setter, a new function is still rejected when its `TypeName` equals the property name, or when its registry already holds a different object under that name. Re-registering the same object is still allowed by the `!= this` check. Then the name is unregistered from the previous function, `base.Function` is assigned, and the object is registered with the new function and `AttachTableObject` runs. Every condition stays the same and only the member names change.

The one place I need to be careful is the name conversion. When `TableObjectReference` is assigned, or when the reference's type name changes, the property is renamed to `reference.TypeName` if there is no function, or to the function's converted name otherwise. If `GetUniqueName` does not produce the same result that `ToPropertyName` did, for example by adding a suffix to avoid clashes, then renaming could give a different name than before. It could also interact with the `PropertyNameInUse` check. I still need to look at its implementation before relying on it. The same goes for `RefreshReferences`/`ReleaseReferences` versus the old `Attach`/`Detach`: they should be pure renames of the hooks.

Other code also has to change to match. The base function class needs `_properties` reachable from these classes, and `EditorOptions` needs to expose the comparison mode. `ReturnTableFunction`'s caller of the renamed override has to call `AssignTableFunction`. Probably the resource or message classes are untouched, since `ErrorMessages` keeps its keys here. Anything else that still calls `PropertyReferences`, `ToPropertyName`, `Attach` or `Detach` on these types will fail to build, so I will let the compiler find those.

A test should check the registry invariants through the renamed members. Renaming a property should move its key in the owner's dictionary and leave no stale entry. Assigning a function whose type name equals the property name should throw. Moving a property between functions should remove it from the old one and add it to the new one. Reassigning the same function should not throw. Setting a table reference with a type name should rename the property to what `GetUniqueName` returns, which pins down the conversion behaviour I am unsure of.